The proxy methods for the "Ex3" logon calls (ContinueLogonEx3, LogonWithTokenEx3, UserLogonEx3 and GetParamsEx3) have misleading parameter names. The first integer argument is called a cookie, but it actually carries a version. In the three logon calls, the string holder is called stdErr, yet what comes back in it is logon information, not error text. Anyone reading or calling these methods can easily pass the wrong value or misread the result. The parameter names should describe what the values really are. Behaviour and the wire order of the arguments must stay exactly the same.

Each of these methods packs its parameters into an object array in declaration order and hands it to m_handler.invoke with a fixed operation constant, such as CONTINUE_LOGON_EX3_IBJCC or LOGON_WITH_TOKEN_EX3_IJC, plus m_context. Only the position in that array matters to the handler. The C# parameter names play no part at runtime. So the problem is purely one of readability. The leading int is named cookie although it is a version value, and the StringHolder out-parameter of the logon calls is named stdErr although it receives logon info. Someone wiring up a caller would reasonably treat that holder as an error channel and ignore or mishandle its contents.

I plan to rename the int parameter to version in all four methods, and the holder to logonInfo in ContinueLogonEx3, LogonWithTokenEx3 and UserLogonEx3. I will update each args array to use the new names in the same slots, so the order handed to invoke does not change. I deliberately leave GetParamsEx3's holder as stdErr. I am not confident that that call returns logon information, and renaming it on a guess would just swap one misleading name for another. That one needs checking against the interface definition before it is touched. I prefer a plain rename over adding wrapper methods or a result type: the signatures stay binary-compatible by type and position, and the surrounding proxy pattern stays uniform.

There are a few things to watch. These methods are virtual, so any overriding subclasses and the interface they implement probably declare the same parameters, and those declarations should be renamed to match. Otherwise the names disagree between layers. Any caller that uses C# named arguments (cookie: or stdErr:) would stop compiling, so I need to search for such call sites and update them. Positional callers are unaffected. Documentation comments that mention the old names, if any, also need a look. A similar naming cleanup is happening elsewhere in the project, replacing an unclear local name with a descriptive one, so this fits the same effort.

A test should pin down that nothing observable moves. For each renamed method, a fake handler can capture the args array passed to invoke and assert that it has the same length and the same elements in the same positions as before: version first, then the byte array or string inputs, then the holder, then pBinOut where present. It should also assert that the operation constant used for each method is unchanged.